The repository layer has no single place that builds an NHibernate session factory from the database settings saved in the config file: name, address, user, password and port. Each database backend would have to repeat that wiring. It would also have to repeat the exception converter, the insert/update/delete audit log listeners and the optional schema update. We want one shared way to build a configured session factory for any database type. The app and an automated test setup against a local MariaDB should get the same mappings, logging and schema handling.

Today ConexaoBase holds only the nested ConfiguracaoBanco class, with Usuario, Senha, Porta and probably name and address fields. Nothing here reads the saved settings or builds an ISessionFactory. The repositories call ConexaoNHibernate.OpenSession(), and the test fixture calls ConexaoNHibernate.UpdateTables(). So whatever sits behind those calls needs a common builder. Otherwise the MySQL path and any other backend drift apart in mappings, listeners and exception handling.

I'll add a static SessionFactory on ConexaoBase. It reads the five values through Config.RetornaValorConfig using the AppConfig keys and fills a ConfiguracaoBanco. The caller passes the backend as a Func<ConfiguracaoBanco, Func<IPersistenceConfigurer>>. That lets a MySQL or other provider build its persistence configurer from the settings, while the shared code owns everything else. That shared part is the fluent mappings from this assembly, the SqlExceptionConverter set to ExceptionConverter, and the PostInsertLog, PostUpdateLog and PostDeleteLog listeners. I prefer this over a switch on AppConfig.TipoBancoDados inside the helper, because it keeps provider details out of here. An updateTables flag runs SchemaUpdate.Execute(false, true), so UpdateTables() can reuse the same path without building a second configuration.

The caller, probably ConexaoNHibernate, still needs a look so it delegates to this method. The indexer lookups on the returned values assume all five keys come back. I should check that RetornaValorConfig returns entries even when a value is missing, so a missing key doesn't throw. A test should pin down that the fixture's settings produce a working factory. With updateTables true, the schema should appear in an empty database. An insert should also fire the log listener.